The exchange-rate ticker breaks when the rate page leaves out some currencies. If the selected currency has no rate, the roll fails with a conversion error instead of quietly producing nothing. If a compared currency has no rate, it shows up as a line with a zero rate. Missing currencies should simply be left out, and a selected currency with no rate should give no result for that call, as an unknown one already does. Separately, the Taiwan dollar line is formatted with the wrong culture and should use Taiwan's own.

Access looks up the selected currency in s_exNames, and that lookup returns null only when ExchangeName matches nothing. It then walks the table from _nIndex, wrapping to 0 at nMax. For each entry it divides the compared rate by the selected one and formats the result with the culture for that entry's lcid. Any entry the page did not list keeps a value of 0. A selected value of 0 makes en / yen infinite, and the comment already says Convert.ToDecimal then throws. A compared value of 0 turns into a line showing a zero rate, which means nothing to the reader.

I'll handle the selected side by widening the existing early return, so a zero selected value returns null the same way an unknown name does. The doc comment then needs that case listed, and the note about the infinite result goes, because that path can no longer happen. I could guard the division itself, but a run with no base rate can't produce any valid line, so giving up early is cleaner and matches what callers already expect from null. For compared entries I'll skip a zero value by advancing n and continuing, without adding a line.

Skipping affects how the loop ends. The doc promises at most one lap, capped by MaxRolls. Whatever currently ends the loop probably counts emitted lines or watches the index, and a lap with skipped entries could slip past it. So I'll count visited entries with a lap counter and break once it reaches nMax. The counter goes up before the zero check, so skipped entries still use up their place in the lap. I still need to check how _nIndex is updated afterwards, so the next call starts where this one stopped even when entries near the end were skipped.

The lcid for "tw" is 3076, which is Hong Kong's culture, not Taiwan's. I'll change it to 1028. Tests should cover four cases. A zero selected rate returns null without throwing. Zero compared entries produce no lines. When every compared entry is zero, the call ends after one lap with an empty list. A TWD line is formatted with the zh-TW culture.